Several in-flight weather and crash effects misbehave. The wind zone pushes the helicopter too often and too hard instead of one small gust at a time, every 1 to 7 seconds. The rain texture advances every frame rather than every 0.1 s. In sun or rain the weather dial is hidden under the plain dial. A crash spawns more than one explosion. After a thunder flash the storm is gone for good instead of returning. Outside clouds the turn bank can flip sides. The mission should behave as designed, and the tests should pin this down.

The one cause I can confirm in the code is the weather dial in GUI_speed. The sun or rain dial is drawn first. The storm check is then paired with a bare else, so when there is no storm the plain affHudTour dial is drawn on top of it, as the existing comment says. The fix is to draw the plain dial only when neither TriggerMeteo.triggerSoleil nor TriggerMeteo.triggerPluie is set, and to keep the storm dial drawn over the others. This changes the HUD tool test: clicking at 126,504 should now show affGuiMeteo[0] at 88,523,210,210 rather than affHudTour. In the rain-zone test I also assert that affHudTour never appears while TriggerMeteo.zonePluie is true.

The wind test as it stands only asks for at least one push between 0.01 and 2 units, which accepts a push every frame. I want the real rule: one gust at a time, 1 to 7 seconds apart, however long the helicopter stays in the zone. I start the sample earlier, at -240, and keep it going until -340. Over that stretch I expect 1 to 3 nonzero steps in x, each between 0.01 and 0.2. That range is loose enough to allow for the random interval, and tight enough to catch a gust every frame or a gust that is too large. I still need to look at how the wind trigger schedules its pushes.

For the rain I switch the collected textures from a set to a list, so I can still check that all eight frames show up and also count how often the texture changes. At 0.02 s per step and one change per 0.1 s, the number of changes times five should not exceed the number of samples. The animation probably advances on every Update now, so it needs a timer.

The crash test currently waits 4.1 s and then only checks the loss message. I split that wait into 0.5 s and 3.6 s and assert that exactly one explosion(Clone) exists between them. The total time before the message stays the same, and a repeated spawn gets caught. The crash code is probably instantiating the explosion every frame while the condition holds. That code still needs a look.

The storm test name and its ending change meaning. After the flash and the 1.2 s wait, the storm renderer should be gone from the screen. I check the screen output for "renderer orage " instead of object names, because the object probably now stays and is only hidden. Then, within 60 s, a new prefabTonnerre(Clone) should appear 40 to 60 s after the flash, with the orage renderer back on materialsOrage[0]. The storm script probably needs a cycle that re-enables the renderer rather than destroying or disabling the object for good.

For the turn test I add a bank check right after the turn. Outside a cloud, helico_enfant2's z euler angle should stay within 10 degrees on the turn's side, in the range 350.1 to 360. Separately, the score upload test now expects the saved player name "Player test". That comes from changes elsewhere, so I only align the expectation.